Each progress response with time remaining starts another spin-o-meter countdown while earlier ones keep running, so several timers overlap and later refreshes fire more than once. Force-closing the rules panel also leaves it counted as still showing. Only one countdown should ever be active, and a forced close should reset the rules state.

Right now SpinMeterProgressRespone starts a new Timer coroutine every time the response carries untilFinish greater than zero, and it keeps no handle to it. It resets _breakTimer to false just before starting, so an older countdown that is still running is probably not stopped by that flag either. Each extra response therefore adds one more running timer, and when they expire each one asks for data again. I'll keep the coroutine returned by StartCoroutine in a new field, _timerCoroutine, and stop the previous one before starting the replacement. That way exactly one countdown survives without my having to think through how _breakTimer timing interacts across frames. I'll also add a short comment saying why the old timer is replaced.

Separately, ForceCloseRules calls ChangeSpinometerUIState but leaves _rulesShowed true, so the next toggle probably treats the rules as still open. I'll clear it right after the state change. A test should send two progress responses with time remaining and check that only one refresh happens when the time is up. It should also force-close the rules and check that they reopen normally.